When two profile charts are drawn for routes that share a manhole (ANA1 and YAN1 both meet B-02), each chart's axis line and pipe/ground lines should cover only that chart's own run. They should be drawn exactly once, with no overlapping or doubled segments and no reach into the other chart. Running SBPROFIL again afterwards must leave both charts' lines as they were. Today the station labels and ticks already come out right per chart, but nothing guarantees the same for the long lines, which matter for reading lengths and scale.

The existing test already draws ANA1 at origin 0 and, after a second SBPROFIL with a profile start of X=300, YAN1 at 300. It checks through Marks how many STATION labels and TICK marks fall on each chart, splitting by X below 150. It says nothing about the AXIS and PPIPE lines. Those lines are the likeliest place for the shared manhole B-02 to leak. Segments gathered by walking from a manhole could pick up the other branch's pipe, or be emitted twice where the routes meet. A rerun could also stack new lines on old ones or stretch them.

I'd rather measure coverage than count lines, because a count would tie the test to how the drawing code splits its segments. A Cover helper groups the SP-tagged AXIS and PPIPE lines by chart, using the same X<150 split as Marks. For each group it reports the minimum and maximum X reached and the summed absolute X extents of the lines. If span and total agree, there is no overlap and no duplicate. If the span ends where the chart should, nothing from the neighbouring route got in. For ANA1 that is 0–100 with total 100, and for YAN1 it is 300–340 with total 40.

The test should then run SBPROFIL once more with the inputs 75,0 and check that the cover string is unchanged. That pins down that repeating the command neither adds lines nor alters the existing ones. The drawing code itself probably needs a look at how it chooses segments at a shared manhole and how it handles lines left by earlier runs. That work sits outside this helper.